In the general-upgrade (qianghua) screen, picking a guidance general that shares no skill with the general being upgraded shows a warning. The rejected selection still stays in place, and the store button can stay hidden after a reset. A rejected pick should leave no leftover state, and the store button should always reappear.

When the skill check fails, the screen warns "指导武将和强化武将没有相同的技能,无法升级!" and returns. In the guidance-general path, whatever was just assigned for the guidance general stays set. In the path where the upgraded general is chosen, mQiangHuaArmObj keeps the mismatched general. Later actions therefore probably run against a pairing that was already rejected. For the first path I want to call the existing ClearZhiDaoInfo so the guidance slot is fully reset, not just one field. For the second path I null mQiangHuaArmObj, since that reference is what was just assigned. I still need to check that ClearZhiDaoInfo does not also clear the upgraded general or refresh anything unexpectedly.

In the reset routine, mBtnUseStroe gets its collider enabled and its "BG" child shown, but the object itself is never reactivated. If some other flow deactivated it, it stays hidden, so I make it active there too. A test should do three things: make a mismatched selection in each order, confirm the previous valid state comes back, and confirm the store button is visible after a reset.